Several values decoded from the SMBIOS tables are wrong, and one can crash discovery. A baseboard product name shorter than four characters throws instead of being kept as it is. The CPU model number comes out as a single digit rather than the full number in the version string. ECC and memory-device types are read against the wrong lookup tables, so the names are wrong: DDR4 and "no ECC" do not show as such. The BIOS length and ROM size are treated as string references rather than numbers. Hardware reports need correct values for all of these.

In handleBaseBoard, Product is set by taking the string the table points to and calling Substring(0, 4). That throws when the string is shorter than four characters, and a product like "87" should simply come through whole. I'll keep the first four characters but cap the length at the string's own length, and use a null-conditional so a missing string yields null rather than an exception. The Product getter then returns "87" for that board and still "8724" for "8724 Board".

The CPU model regex is `.*(\d+)\w+.*`. The leading `.*` is greedy, so it backtracks only as far as it must, and the group ends up holding one digit that sits just before the trailing word characters. For a version string with "1265U" that gives 5. I'll make the prefix lazy and require at least three digits in a row, `.*?(\d{3,})\w*.*`. The lazy prefix stops at the first run of three or more digits, and that run is captured whole, so 1265 comes out. Two-digit runs such as a generation or core count are skipped. A string with no run of three or more digits no longer matches at all, and I expect the existing fall-through after `match.Success` to handle that case.

handleMemoryArrays reads the error-correction byte at offset 6 but looks it up in a memory-type list ("DDR", "DDR3", …), which is the wrong code set. The error-correction codes begin at 01h: Other, Unknown, None, Parity, Single-bit ECC, Multi-bit ECC, CRC. I'll put a placeholder at index 0 so the raw byte can index the array, assuming GetMemoryType indexes directly. It probably does, and the old tables line up the same way, but I still want to check its bounds handling for values past the end. With that table, value 3 maps to "None".

handleMemoryDevices has the same fault on a larger scale. Its list starts at "Other" with no slot 0, so it is shifted by one. It leaves out the whole DRAM/EDRAM/…/RDRAM run and the three reserved codes, and it mixes in soldered-DDR entries that are not part of this code set. I'll rebuild it from 01h with the reserved slots in place, so 1Ah lands on "DDR4" and the table runs through "HBM3". One point needs care: with the new layout, index 2 is "Unknown", the type an empty slot reports. Whatever elsewhere detects empty slots by comparing against a memoryTypeStr entry needs a look, because under the old layout index 2 was "DDR".

In the BIOS block, Length and BiosROMSize both go through strTable, but these are plain numbers, not string indexes. Length becomes the byte's own value. ROM size is reported in K: (n + 1) × 64 for any byte other than FFh. When the byte is FFh and the structure is long enough, at least 1Ah, the size is in the word at 18h. Bits 13:0 hold the size, in MB, or in GB when bits 15:14 are 01b. I multiply by 1024 or by 1024×1024 to convert to K. Using long keeps the GB case from overflowing. If the structure is too short for the extended field, I fall back to the 64K formula rather than reading past it.

The test table builder needs a few changes. The BIOS ROM-size byte should be FFh and the table should carry a 0x0020 extended word, and the expected size is "32768". The memory type byte becomes 1Ah, the ECC list becomes exactly "None", and ModelID becomes 1265. I'll also add a test that builds a table with a two-character board product and runs a fresh discovery on it, checking that Product is "87".